In the lobby growth list, several handlers find a devourer's row by looking up the devourer id in the ordered id list, and they store the result in a variable called `uid`. That value is a list position, not a unique id. The name invites people to mix it up with real ids or pass it where an id is expected, and the codebase already uses "uid" elsewhere for actual identifiers. Rename these locals so the code reads as what it is: an index into the growth list. No behaviour should change.

Each of these handlers follows the same pattern: OnSupervisorLvUp, LobbyLvUp, OnReqIncomeGuide, OnReqLvUpGuide, OnAdPlayLvUp and OnReqUnlockGuide. Each takes a devourer id, either from the event object, from a method parameter, or from a constant like kDevourerId. It calls `_lstDevourerId.IndexOf(id)` and hands the result to `lstGrowth.GetChildAt` to get a UIItemWrapper. The local holding that result is named `uid`, which suggests an identifier. It is really the zero-based position of the id in `_lstDevourerId`, which the code assumes matches the child order of `lstGrowth`.

The fix is to call it `idx` in every one of these methods. I considered pulling the lookup into a helper that returns the wrapper, since the two lines repeat six times. That is a larger change, though. Some call sites check for a null wrapper and `_idxPrestige` and some don't, so a helper would either hide those differences or force a decision about them. For now I want a pure naming change that is trivially reviewable. `idx` also matches the existing `_idxPrestige` field, which wrapper.index is compared against, so the naming becomes consistent within the class.

There are edge cases, which I'm noting but not changing here. `IndexOf` returns -1 when the id is missing. In the guide handlers there is no null check on the wrapper before `GetItem` is called, so a missing id would fail there. The level-up handlers guard with `wrapper == null`. This rename keeps all of that exactly as it is. The values, calls and control flow stay identical; only the local name differs.

Nothing else should need to change for this. The variable is local in every case, so no other members or callers refer to it. I'll still search the file for any remaining `uid` used with the same meaning, so the naming isn't left half-converted. Other files changing alongside this should get a quick look for the same pattern, but they don't depend on this rename.

Since behaviour is unchanged, no new test is strictly required. If anything, an existing or lightweight test should pin down that a level-up event for a given devourer id updates the growth item at the matching position. It should also check that the prestige row is skipped. That confirms the rename didn't accidentally swap `id` and `idx` anywhere, which is the only realistic way a change like this could go wrong.